The patient module's entity model has examination relationships that no longer line up with the model metadata, so examination navigation can break when patient data loads. I want examinations linked only through relationships the model actually defines, so patient and examination screens keep working.

This entity currently exposes a `t_examination` collection that resolves through the association `dentistryModel.t_examination_ibfk_11`. It uses `GetRelatedCollection` and `InitializeRelatedCollection` on the `RelationshipManager`. As I bring the Patient model's examination associations into order, I am renaming the payment-method link to `t_examination_ibfk_4_PTTToan` on both ends and probably dropping `ibfk_11` from the model. If an association is missing from metadata, any navigation property that names it fails when it is touched. I could rename this property the same way I handle `ibfk_4`, but I don't think anything in the Patient module navigates from this entity to its examinations. Removing the property is cleaner than keeping a relationship the model no longer declares.

I still need to check for callers of this `t_examination` property. I also need to remove the matching reference on the `t_examination` side, the assembly-level relationship declaration and the edmx association, if they are still present. A test should confirm that the Patient context builds its metadata, that an examination loads its `t_phuongthucthanhtoan`, and that the patient main form opens without errors.